The freight-order grouping loop in the SQL Server data layer uses misspelled, near-identical local names, `frightOrder` and `frighOrder`. One holds an index and the other holds a new group object, so they are easy to confuse when reading or editing the code. Rename them to follow the project's type-prefix convention and make their roles clear. The behaviour must stay exactly the same. This matches the naming clean-up going on across the other data-access classes.

The loop reads each row and searches `lstOrders` with `FirstOrDefault` for an entry whose `FreightCompanyDescription` exactly matches the row's value. `IndexOf` turns that match into a position, and a missing match gives -1. If the position is greater than -1, the row's `OrderID` is added to that group's `Orders`. Otherwise a new `FrieghtOrders` is built, given the description and the first order ID, and appended. The problem is naming only. `frightOrder` is an int index and `frighOrder` is an object, and they differ by one letter. Neither name carries the type prefix used elsewhere, such as `lst`, `int` and `str`. I'll rename them to `intGroupIndex` and `foFreightOrders`.

I'm leaving the `FrieghtOrders` type name alone, even though it is misspelled. It is probably referenced outside this file, and renaming a type is a wider change than a local clean-up. I'm also not touching the lookup logic, so the existing comment about exact, case-sensitive matching stays accurate. Both new names are scoped to the loop body and don't clash with anything nearby. Because nothing but local names changes, a test only needs to show that grouping is the same as before. Two rows with the same description should end up in one group with both IDs in row order. Descriptions that differ only in case should still form separate groups.